The rule list dialog misbehaves in several places. When a row other than the first is selected, whether Delete is enabled is judged from the first row, so a locked rule can appear deletable or an unlocked one blocked. Renaming a rule through its editor leaves the name lookup pointing at the old name, so later checks by name go wrong. Clicking a grid header can also throw. Delete state should follow the selected row, renames should be reflected everywhere, and header clicks should be harmless.

AccessLevelReview takes a row position and, when Delete would otherwise be enabled, reads the KGUID cell at that row and disables Delete if m_ruleMap says the rule is Locked. Two callers pass a hard-coded 0. In one, the row at melnetorIndex has just been selected. In the other, pos has just been computed from SelectedRows. So the lock check always looks at the first row, not the selected one. I pass melnetorIndex and pos instead, and I update the comment on AccessLevelReview to say callers pass the current row. melnetorIndex is already used to index rows right before the call, and pos comes from SelectedRows, so they are valid.

In the cell-click handler, the callback branch indexes m_dataGridViewRule.Columns[e.ColumnIndex]. A click on a row header gives a ColumnIndex of -1, which throws. Guarding with e.ColumnIndex >= 0 next to the m_StaticCallbacks null check skips that branch for header clicks, and real cell clicks still run it.

For edits, helper.EditRule can change currRule.Name. m_ruleMap is refreshed by KGUID, but m_nameMap, keyed by upper-cased name, keeps the stale key. I capture the upper-cased old name before EditRule, then remove it and add the new upper-cased name mapped to KGUID. Remove-then-add also covers an unchanged name. If EditRule returns false nothing is touched. Tests should cover Delete state for a locked rule selected at a non-zero row, lookup by the new name and absence of the old one after a rename, and a header click not throwing.